Building the display text for a conditional start rule fails when the left operand is a SharePoint date/time field and the right-hand value is empty or null. Such rules should render without throwing, so users can view or save them even when no date has been entered.

Right now, when Left is a SharePointField whose FieldSmartObjectPropertyType is "System.DateTime" and the preceding branch does not match, the code calls DateTime.Parse on Right.Value.ToString() using the invariant culture. If Right.Value is null, ToString throws a null reference. If it is an empty string, DateTime.Parse throws a format error. A date comparison with a blank value is a legitimate state, for example while a rule is still being edited, so building the rule's text should not blow up on it.

I'll add a guard to that branch so the date formatting only runs when Convert.ToString(Right.Value) is not null or empty. Convert.ToString copes with a null value, which a bare ToString does not. When the value is empty, control falls through to whatever branch follows, which probably appends the raw value the same way it does for non-date fields. I still need to check that this fallback accepts an empty value. The guard assumes Right itself is non-null, as the existing Right.Value access already does. Tests should cover a DateTime field with a null value, with an empty string, and with a valid date string, and the valid date should still come out parsed and formatted.